The external vocabulary caches on this object are read without synchronisation in several places, but they are written elsewhere under a lock. When several threads look up vocabulary at the same time, a reader can be walking a list or probing the dictionary while another thread adds to it. This can throw "collection was modified" errors or return inconsistent results. The best-match lookup also checks the dictionary twice, so the answer can change between the checks. Reads of these caches should hold the same locks as the writes, so that concurrent lookups behave predictably.

There are three caches here: externalVocabCachedCategories, externalVocabularyCache and evBestMatchCache. isMemberOfCachedCategory iterates the category list with no lock. The vocabulary lookup iterates externalVocabularyCache with no lock. The best-match method calls ContainsKey, then the indexer, and later a second ContainsKey before taking lock(evBestMatchCache) to add. Writers lock on the collection object itself, at least in the best-match path. Unlocked readers can therefore see a collection that another thread is changing. For a List, that means an InvalidOperationException during enumeration. For a Dictionary, it can mean corrupted reads. The check-then-act on evBestMatchCache also means two threads can both miss and both try to insert.

I'll wrap each read in a lock on the same collection instance, because that is the pattern the existing writer uses. A separate lock object or a concurrent collection would mean changing every writer too, and I'd rather match what is there. I still need to confirm that the writers for the two lists also lock on the list instance. If any of them don't, those writers need the same lock, or the reader locks achieve nothing. In the best-match method I'll replace ContainsKey plus indexer with a single TryGetValue inside the lock. That leaves result null on a miss, so the query runs when result is null. The existing insertion block runs when result is non-null, and its guard changes from "key not present" to result != null.

Edge cases need some thought. The database query stays outside the lock, so two threads that miss at the same moment can both run the query. The insert block under the lock must therefore not use a plain Add that throws on a duplicate key; I need to check what it does. I'm also changing its guard, so after a cache hit the block runs again with the cached value. That is only harmless if it re-checks the key or uses the indexer. The new guard also skips caching when the query finds nothing, so misses are not cached and will query again. With the old guard, a null result could have been stored, and TryGetValue would read it back as a miss anyway. Returning from inside the lock in isMemberOfCachedCategory is fine, because lock releases the monitor on exit.

A test should run many parallel lookups while other threads populate the caches, and assert that nothing throws. It should also check that a repeated best-match request for one category returns the cached value without hitting the database again.